In the Tongits table, dumping a card at the start of a game (when no move has been made yet) wrongly goes through the "picked from dump pile" restriction instead of being allowed. Also, leaving the table before the first game update arrives should just reset the view instead of trying to notify the server.

In the DUMP case, dumping is only classed as a plain DUMP action when `lastMove` is non-null and its `picked_from` isn't the dump pile. A null `lastMove` falls into the else branch, which applies the rule that the picked card must already sit in a meld. The comment even admits this. With no previous move there is no dump-pile pick to guard, so a null `lastMove` should take the direct-dump path. I flip the condition to `lastMove == null || picked_from != DumpPile` and drop the stale sentence from the comment.

Separately, `onLeaveTable` builds a `SendCommand` with `commandProperty` 07 right away. Before any update arrives `_gm` is null, so there is nothing to tell. When `_gm` is null I call `initialize()` and return, and the normal leave path stays as it is. Tests should check that a dump with null `lastMove` gets `ActionGroup.DUMP`, and that leaving with null `_gm` resets the view without an exception.